A gift or composition is always a single sheet, and only a normal sheet is ever produced. When the album's template set starts with its cover and no template has been chosen, the gift is laid out on that cover, so the produced item is wrong. It should land on the template's first normal design instead, with the album's first template used only when there is no normal sheet at all.

Today `MaquetadorCOMPOSITION.Maquetar` adds one sheet using `composicion.PlantillaElegida ?? album.Plantillas[0]`. With no template chosen, it takes whatever comes first in `album.Plantillas`. For templates that open with a cover, that first entry is the cover, and a cover on its own is not what gets produced. The fix is to pick the first candidate whose `EsHojaNormal` is true when nothing is chosen. If there is no normal sheet, it still falls back to `Plantillas[0]`. An explicitly chosen template still wins. An album with no templates still gets no sheet, because the `Cuenta > 0` guard stays. I could special-case "skip the cover", but `EsHojaNormal` states the real rule, which is that only normal sheets are produced, so it also covers any other non-normal designs. A simple loop that assigns only while the result is still null keeps the first match.

The test should go through the gift path, because that is where the problem shows. I'll build a `ComposicionAlbum` for a mug `Producto` from the test album and run `CompositorComposicion.ComponerComposicion` with `MaquetadorGIFT`. It then asserts there is exactly one sheet and that its `Plantilla.Clave` is "doble". That key is probably the first normal design in the test album, which presumably opens with a cover. I still need to check that `MaquetadorGIFT` actually relies on this selection logic rather than its own. The test needs the `Productos` and `Idiomas` namespaces for `Producto` and `TraductorNeutro`.